A call to UnityInteractor.Send that passes no callback, such as showing a full-screen ad, wipes out the callback stored by an earlier request. A pending answer, like a purchase result, is then never delivered to the code that asked for it. Calls without a callback should leave a pending callback in place.

Right now Send assigns callBackFunc to mUnityInteractor.callBack on every call, and the parameter defaults to null. So a fire-and-forget request like eSHOW_FULL_SCREEN_AD, sent while an eIN_APP_PURCHASE is still waiting, replaces the purchase callback with null. When CallBackReceiver later gets "purchased", nobody hears it. The doc comment even describes this "latest caller, even by null" behaviour, so I need to update it along with the code.

The smallest fix is to assign only when callBackFunc is non-null. That way callers that pass a callback still replace the old one, and calls that don't pass one leave it alone. A queue or per-request callback map would be more thorough, but it would change how CallBackReceiver dispatches, and that is more than this problem needs. The test should send a purchase with a callback, then a full-screen ad send without one, then deliver "purchased" and check that the first callback receives it.